The attribute loaders (FormatAttr, and the matching LoadBindingsJson methods in LayoutAttr, SummaryAttr, BannerAttr, LinkAttr, MarginAttr and GridAttr) call the JsonHelper2 getters with a leading named argument `op:` followed by positional ones. That form no longer fits the helper's signature or the build settings. The loaders should compile cleanly and read exactly the same keys into the same properties as before.

In FormatAttr.LoadBindingsJson each property is read through JsonHelper2.GetInt, GetString or GetBool, passing `op: options` by name and then `owner` and a ResourceKeys value by position. A non-trailing named argument only compiles when the name matches the parameter at that position and the language version allows it. The most likely cause is that the first parameter is probably no longer called `op`, or the language version no longer accepts this call shape. Either way, the name in these calls is the fragile part. Passing `options` by position removes the dependency on the parameter name, and it keeps the argument order the helpers already expect. Renaming the argument to whatever the helper now uses would also work, but it would keep the same brittleness for no gain.

The same pattern appears in the other attribute loaders, including the generic GetAttr<MarginAttr> call in LayoutAttr, so I fix them all together. The call shape is the only thing that changes. The keys stay the same and stay matched to SaveToJson, and base.LoadBindingsJson still runs first. A test should save and reload each attribute and check that every property, Columns through Sortable here, comes back unchanged.